Today the main navigation page of the app gives no way to clean up its pages. When a tab's navigation page is removed from the tabbed page, its pages stay alive, along with whatever resources they hold. The wanted outcome is that removing a tab's navigation page also disposes the pages on its navigation stack, so those resources are released.

At present MainNavigationPage is a plain NavigationPage. Its extra jobs are to track the page that was current before the current one and to tell whether the current page is the root page, and it has nothing to dispose. I make it implement IDisposable. Dispose walks Navigation.NavigationStack, keeps the pages that are IDisposable, and disposes each one. I copy the result with ToList before iterating, so a page that changes the stack while being disposed cannot break the loop. I avoid giving every page a teardown hook of its own. Disposal stays opt-in: only pages that already implement IDisposable are affected, and the rest are ignored.

The tabbed page still needs a look, to make sure it actually calls Dispose on the navigation pages of the tabs it removes. The class summary should say so. Modal stacks are not part of Navigation.NavigationStack, so they are not covered here. A test should push a disposable page and a non-disposable page, dispose the navigation page, and check that only the disposable one was disposed, exactly once.